When a gbXML building with zones is imported, the project copy stores the room height per zone. The building-level room height should stay empty instead of holding a fabricated value, so that the building dialog's check before OK still passes on such a copy.

The building's Raumhoehe is becoming nullable so that "no value" can be distinguished from a real height. That breaks the volume fallback in GebaeudeModellEingang. Today it computes volume as flaeche times the zone's Raumhoehe if the zone gives one, otherwise the building's Raumhoehe. It relies on the building value always being a plain double. Once g.Raumhoehe can be null, the expression no longer yields a double and needs its own fallback.

I use zero as the last resort rather than a default height. A building without a height presumably has zones that carry their own height or volume. A made-up number would quietly inflate the volume, while zero keeps the earlier behaviour when nothing was stored. The order of precedence stays the same: explicit zone Volumen first, then zone Raumhoehe, then building Raumhoehe. Other readers of Raumhoehe probably need the same fallback and should be checked. A test should cover an imported zoned building: the stored height is DBNull and the Pruefen check returns null.